The user-level browser script has misleading local and field names. The Rect field used to place the level selection grid is named just `r`, so its purpose is not obvious where it is built or used. The character that splits each server data line is called `commaChar`, but it holds a pipe character, not a comma. The same comma-named variable appears in the level fetching script. I want names that say what these things are, so that readers stop misreading the parsing code. Behaviour, layout and the data format must stay exactly as they are.

This script sets up several layout rectangles in Awake from the screen size. One of them is the single-letter field `r`. Its only use is in OnGUI, where it is passed to GUI.SelectionGrid to draw the `levelNamesStringArray` choices in two columns. Next to names like `lnameRect`, `ldescRect` and `refRect`, a bare `r` tells the reader nothing. Since it marks the strip of tab-like buttons that switch `levelSelect`, I'll call it `tabRect`, in line with the other `...Rect` fields.

The three coroutines dLoad0, dLoad1 and dLoad2 all read the server response text the same way. They split on a newline held in `returnChar`, then split each line on a second char that is set to "|"[0] but is named `commaChar`. That name is plainly wrong. Anyone reading `Split(commaChar)` would think the server sends comma-separated data. They might "fix" a delimiter or write test data with commas, and then every record would fail the `dataPair.Length > 5` check and be silently skipped. I'll call it `separatorChar`. That is accurate, and it still fits if the delimiter ever changes.

I could pull the delimiter into one shared constant, since the same two declarations appear in each coroutine and in FetchLevels. But that changes structure, not just names, and would mean deciding where a shared constant should live across scripts. A plain rename is mechanical and easy to review, and it keeps the local-variable pattern the code already uses. Merging the three near-identical coroutines is also tempting, but it is a separate change.

The rename has to be complete in each scope. Each coroutine declares its own local and uses it once inside its parsing loop, so every declaration and use must be renamed together or the file will not compile. For `r`, there is the declaration, the assignment in Awake, and the SelectionGrid call in OnGUI. Before I rename it, I should check that no other script reaches into this class for a field called `r`. It is private, so probably nothing does, and the compiler will catch it if something does. In FetchLevels the same comma-named local appears in the parsing loop. It is also used where `rplc` takes the level number from `dataLines[last]` to store "MaxLevel". I'll rename it there too so the two scripts agree. The other scripts changing alongside probably need a quick check for the same misleading name.

There are no logic edge cases here because no values change. `separatorChar` still holds '|', `returnChar` is untouched, and `tabRect` is built from the same Screen.width expressions. The only risk is a missed reference or a name clash. I'll check that `tabRect` and `separatorChar` are not already used in these scopes.

For testing, a compile is the main check. Beyond that, the parsing should give the same arrays for a sample pipe-delimited response. Lines with more than five fields fill `UserLevelId` and the related arrays, and shorter lines are skipped. The selection grid should draw at the same position and size as before. In FetchLevels, a sample file should still produce the same "MaxLevel" value in PlayerPrefs.